Many reports read the climate-change impact from the result matrices with a bare column index of 1, and one spot writes it as 01. Nothing says what that column means, and the reports break if the layout changes. Every report should name the impact type it reads, so the column is clear to readers and stays consistent.

In the coproduct-product report, after m.GetImpactos fills res for the chosen method, I read four values from res.Get, res.GetA1, res.GetA2 and res.GetA3. Each uses the row (int)metodo and the literal column 01. The same literal 1 shows up in the stage report, the subenvironment verification and basic reports, the totals and coproduct reports, and the Ecoinvent product report. The Ecoinvent report already indexes with (int)GEnums.TipoImpacto.clima_indirectas in one place, so the codebase already has a named way to pick impact columns. I follow that pattern and use (int)GEnums.TipoImpacto.clima everywhere.

This only holds if the clima member of TipoImpacto has the value 1. I need to confirm that before relying on it, or every report would quietly switch columns. I am not defining a local constant, because that would just hide the magic number somewhere else. A test should pin down that clima maps to 1 and that the report totals stay the same for a known dataset.